The test for printing a treatment case from the outline, with its snapshots and patient education topics, stops at the print preview. It reads the report data the preview holds and closes the dialog. That proves the data reaches the report, but not that the case, topic and snapshot appear on the printed page. I want the test to exercise a real print with no preview. It should assert that the case name, the topic title and the snapshot section appear in what is actually printed. The name and summary of the test should say "printed", not "previewed".

Right now the test sets three check boxes in the `TreatmentCaseDlg`: `checkBoxPrintPreview`, `checkBoxPatEducation` and `checkBoxSnapshots`. It then clicks OK, intercepts the `PrintPreviewDlg` and joins the `Data` of its `FlashViewControl` into a string. It asserts that the string contains `<CaseName>`, the `PatEdTopicTitle` element and `<SnapshotReport RecCount="1">`. So it only checks what is handed to the viewer, never what goes to paper. The sibling menu test that prints the selected case is moving the same way. It presses the preview's Print button and reads the result through `PrintedText`, so this test should use that same helper.

For the outline path I want the plainest route to paper. I uncheck `checkBoxPrintPreview` and check only the patient education and snapshot boxes. The `PrintCasePresentationItem` click then prints directly, and I wrap that click in `PrintedText`. I could have kept the preview and clicked its Print button as the menu test does. But unchecking preview covers a code path that the menu test does not, and there is then no second dialog to handle.

The main edge case is line wrapping. The printed page breaks long report lines wherever it has to, so a literal substring check can fail when a break falls inside a tag or a title. I handle this by stripping all white space from both the captured text and each expected string with `Regex.Replace(text, @"\s", "")`, and comparing the flattened forms. That loosens the match slightly, since spaces inside a title no longer count. But the timestamped title is unique enough that this does not matter. The `RecCount="1"` attribute also survives flattening unchanged, apart from the space before `RecCount`. The file needs a `System.Text.RegularExpressions` using for this.

The test should pin down that a print without preview, started from the outline, puts three things on the page: the current case's description after `<CaseName>`, the saved topic's title in its element, and a snapshot section counting one record. I rename the method to `PrintsTheCaseWithItsSnapshotsAndTopics` and update its summary to match. The topic setup and the cleanup in the finally block stay as they are.